The quest clear test is too hand-driven to prove much. It calls the clear request directly with a fixed payload: 200 money, one unit, no flags. Then it replays Manager's post-clear bookkeeping itself. So it only checks that the server answers a made-up request. It never checks that the game, playing a real battle in Main, sends the clear and applies the result. We want a test that does the sortie the way the confirm page does, fights the battle in Main with the game's own AI, taps through the win, and ends back in Home. It should check that the clear was sent and that its effects landed.

Today the test boots the client, refills stamina, takes the sortie through a helper, and requests a token with Token(3). It then calls StartDungeonClear with hard-coded values: 200 money, a single ResUnit(1), empty arrays and false flags. After that it repeats by hand what ConnectTypeClear.Finished and Manager.ClearGame would do: SetStageClearInfo, ClearRetryToken, ResetDungeonListUpdateTimers, ApplyDungeonClear. The assertions follow from those same inputs. Money rises by exactly 200 and there is exactly one reward unit. If Manager built the clear wrongly, or never sent it, this test would not notice.

I want the real path. The sortie should start from the confirm page, where OnPressProgress creates ConnectTypeCreateToken(0) and its Finished starts ConnectTypeDungeonSneak. The helper is set up the way PageFriendList picks it, by assigning playerInfo.friend and friendInfo from newUserList[0]. The battle type is Mission and the dungeon, stage and type indices are all 0. These connect types are nested and not public on HomeManager, so I create them by reflection with Activator.CreateInstance. Then I run frames until net.isDone and require Phase.Finished. That mirrors how the page builds them without making the game's types public just for tests.

One wrinkle is that calling sneak.Finished(hm) leads into PlayMissionPrologue. That transit probably needs Home's pages, such as pageSceneJump, and they may not exist yet in this harness. I catch a NullReferenceException only when that field reads null. In that case I do PageSceneJump's two steps myself: save the home milestone with -1 and run the scene connector to Main. An unrelated null reference still fails the test. Manager's "phase" field is private, so a small reflection helper reads it as a string, and the test waits for "Deploy".

In Main I can also check that StartBattle remapped the deck: six entries in battleMilestone.decks.main, with the helper's unitId in slot 5. I press auto battle, let a few frames pass, and press start with the manager's gameObject as sender. Then I wait, with a generous frame budget, for the phase to reach "Resurrected", which I expect to be the win state. After a short pause I send OnPressNextButton, which should start Manager's own clear, and wait for a HomeManager to appear.

Because the battle is real, the rewards are not fixed, so the assertions have to be looser. Money only has to be at least what it was before. I no longer assume one reward unit or 200 money. What must hold is in the log: "dungeon/cleardungeon -> res 0" and "dungeon/cleardungeon stage 0/0". The latter proves Manager sent the right stage. rewardExp should still be 30, and a fresh dungeon list should show normalDungeonCurrent.stageId at 1, meaning the next stage opened. I drop the direct star check because the real clear decides that. The header comment changes from "clear" to "a battle won in Main".

The new usings are needed: System for Type and Activator, System.Reflection, UnityEngine, and an alias so Object means UnityEngine.Object for FindObjectOfType. The frame budgets (3000, 6000, 70, 100) are guesses at what is generous enough. If the AI proves slow, they are the first thing to revisit.